The drive-selection combo code is full of comments that only point at old tracker entries: "fix for coverty issue", "added for coverity", "Resolved Coverity issue no. 48608", "Resolved defect no. 683074", "resolved issue 749122…", "Resolved issue 363961…". These numbers mean nothing to anyone reading the code now and refer to systems readers may not be able to reach. The same kind of noise sits in neighbouring view-model, restore and explorer files. Clear these references out so the comments describe the code, not its ticket history. Behaviour must stay exactly as it is.

The control handles drive selection for restore and backup. It fills `partitionList` from a drive collection in `LoadRestoreDriveList` and several sibling load methods. It reacts to selection changes by indexing into that list and marks matching items by comparing actual size, start sector and end sector. Scattered through it are trailing or standalone comments that only name a tracker: Coverity notes, one Coverity issue number, a defect number and two "resolved issue" notes with a one-line title. None of them explains anything the code does not already show, and the numbers are opaque to a current reader.

This is comment-only work, so I treat every edit as behaviour-neutral. Each `//added for coverity fix` or `// added for coverity` tail comes off the end of its statement, and the statement itself stays character for character the same. That covers the `Activator.CreateInstance` call on the `F95C38E4-…` CLSID, the three `GetProperty` casts into `pStartsize`, `pStartSector` and `pEndSector`, and the three `if (null == this.partitionList)` guards. The same goes for the long guard in `userControlDrivesCombo_Loaded`'s selection handling. The standalone lines go entirely: "Resolved Coverity issue no. 48608" above the loaded handler, the "Resolved defect no. 683074" line inside `LoadRestoreDriveList`'s XML doc, and the 749122 note above the extended/dynamic/partition-type reads.

I also considered rewriting each of these as a behavioural comment instead of deleting it. For the 363961 note on the `else if (!string.IsNullOrEmpty(szFileSystemType))` branch, the intent is already plain from the code. An unlabelled partition falls back to showing its file system type in the display string. A restated comment there would only repeat the condition. The 749122 note likewise adds nothing beyond the property reads it sits on. In other places, a ticket comment does carry real meaning. The bug 13785 note in the restore code is an example. There I replace the ticket with a sentence saying that compressed files and folders are restored also when a directory is the source, because that explains why the drive-letter existence check is there.

I am keeping the scope strict. The extra null checks after `new ObservableCollection<HardDiskData>()` can never fire. The `SelectedIndex <= partitionList.Count` bound in the selection guard also deserves its own look, since `partitionList[index]` is read right after it. Changing either would alter code paths in a change that promises none, so I leave them for separate, reviewable work rather than folding them in here. The existing explanatory comments stay. That includes the one saying the check runs again whenever ItemsSource is reset and that only an index passing the checks is used, and the one describing the size/start/end match.

The same sweep covers the related files. In `DefaultSelect` a "BID Bug #17234" tail comes off. The `AddPathsFromSourcePathList` summary loses its "bug851818 combined with 58662" prefix but keeps the rest of its sentence. In the timer setup, the `// for #47215` tail on the `Interval = 10000` line goes, and the standalone "for #47955" line in `OnUpdateProperties` is dropped. The XML doc summaries must stay well-formed after the edits, so I keep the `<summary>` tags balanced.

No new test is warranted, since no executable statement changes. What I should check is that the project still builds with no new warnings, especially around the XML doc comments. A search for leftover tracker patterns such as "coverity", "resolved issue", "defect no" and "bug" followed by a number would show whether anything was missed in these files. Any existing tests around drive list loading and selection should pass unchanged, which is the real confirmation that nothing but comments moved.